A finance company's terms have no working edit dialog. The finance command on the contact and company forms should open a dialog that shows the company's current terms: interest and admin-fee periods, every sell and buy tax status, the fees and rates, and the FIFO choice. Pressing OK should write the edits back so that saving the company keeps them. Today the terms view does not show what is stored, so an edit could blank or lose values.

The ContactExtensionFinance view can Fill a DOContactExtFin from its controls, but it has no Bind override. Opened on an existing extension, it would show empty combos and zero amounts. OK would then Fill those blanks back over the stored terms. So I am giving the view a Bind that loads both period combos from the time-period lookup, each of the eight tax-status combos from the tax statuses with the stored one selected, and all the amounts and rates. chkFIFO is the inverse of Sequence, because that is how Fill stores it. I am also adding a dialog form modelled on ContactExtensionUserForm. Its Persist only Fills the extension it was handed and does not save it itself, so the company's SaveContactBase stays the one place that writes to storage. Saving separately from the dialog would split one company edit into two writes.

The test builds a business company and saves it, creates its finance extension, and sets the rate, admin fee and every tax status. It sets Sequence to 1 so that FIFO is unchecked. It then runs the dialog's Save, probably through the base form's Persist, saves the company, and reads the terms back through SelectCompany. Checking that Sequence is still 1 pins down the FIFO inversion on the way in and out. Checking the rate and fee confirms that Bind loaded the values and Fill did not overwrite them with blanks.